The enhance tests check prices, levels and remaining gold and gems after each upgrade, but nothing confirms that the spend itself is recorded in the running totals the game keeps for reporting. If coin or gem spending stopped being counted, no test would fail. We want the coin upgrade and the gem-paid start-level upgrade to also assert the exact amounts added to those totals. Because the totals are static and accumulate, each test should also leave the game's static state fresh, so that tests running after it, including those in other classes, never inherit leftover counts.

Right now `Info` does two jobs at once. It destroys every root object in the active scene, re-runs the type initializers of the game assembly and the ad and purchase service namespaces by emitting a call to each initializer (the existing comment explains that a plain Invoke does not re-run it on .NET 10), and then calls `Play.Start(seed)` and taps the intro page. That means statics are only cleaned at the start of a test that calls `Info`. Whatever a test leaves in statics such as `DEF.USE_TOTAL_CASH` and `DEF.USE_TOTAL_GOLD` stays there until the next `Info` call. A test elsewhere that does not go through this helper could still pick it up.

I'm splitting the clean-up into its own static method, `Reset`. `Info` becomes `Reset` followed by the start and intro tap. The class implements `IDisposable`, and `Dispose` calls `Reset`. xUnit builds a new instance for each test and disposes it afterward, so every test in this class both starts and ends with freshly initialized statics. I'm not adding a per-test reset anywhere else, because this class is the one that drives upgrades and therefore the one that changes the spend counters. Reusing the same emitted-initializer path keeps one way of resetting instead of two that could drift apart. One thing to keep in mind is that `Reset` without `Play.Start` leaves no scene running, which should be fine at teardown.

For the new assertions, after the coin-paid upgrade I'll check that `DEF.USE_TOTAL_CASH` equals 2500. I'm noting in a comment that coins spent are reported as usegold, because the field name and the reported label don't obviously line up. After the gem-paid `OnClick_StartLevel`, I'll check that `DEF.USE_TOTAL_GOLD` equals 3000. These are exact equalities, so they only hold if the counters start at zero for the test. The reset at the start of `Info` already guarantees that. Beyond that, they pin down that each currency lands in its own total and that the amount matches the real charge.